The theft-deterrence handler pauses before and between its monitor reads and writes, and those pauses are written as literal millisecond numbers scattered through the methods. Reads wait 500 ms and writes wait 200 ms. The same magic numbers appear again in the newer error-code variant of the handler, and other 1- and 2-second waits elsewhere in the library are literals too. Tuning these delays for a slower or faster monitor means finding every occurrence by hand, and the two handlers can drift apart. The delays should be defined once and named, with today's timing kept unchanged.

Right now every theft method in this handler calls Thread.Sleep with a literal. GetTheftDeterrence and GetTheftMode sleep 500 ms before their non-continuous VCP reads. SetTheftDeterrence, GetTheftTimeOut and SetTheftTimeOut sleep 200 ms before their calls. SetTheftLowPinAndHighPin sleeps 200 ms after the low-pin write, and sleeps another 200 ms after the high-pin write only if the low-pin write succeeded. The comments already describe these pauses in words, such as "half a second" and "at least 200 ms", but the values live only in the call sites.

The cause is plain duplication. The Theft subfolder variant that returns VCPErrorCode repeats exactly the same 500/200 pattern, and its comments say it matches the V1 methods. Nothing enforces that match except copy-paste. The same issue exists for the 1000 and 2000 ms sleeps and the 2000 ms timer in the input-switch, factory-reset and display-change code. It also exists for bare values such as 0x4A, 126 and 0xAAAA.

I'll route these through the shared Constants class rather than adding private consts in each handler. A local const per class would fix readability but would still let V1 and the error-code handler diverge, and that divergence is the thing I want to prevent. The theft waits get two names: a longer one for the read pause (THEFTSLEEP, 500) and a shorter one for the write and timeout pause (THEFTDELAY, 200). Giving reads and writes separate names keeps them independently tunable. The generic OneSec and TwoSec values cover the other waits, and the message IDs and the OSD sentinel get their own names. THEFTSLEEP must be 500 and THEFTDELAY must be 200 so that behaviour is byte-for-byte identical. THEFTDELAY also has to be usable in GetTheftTimeOut, which is a read but currently waits only 200 ms. I must not "normalize" that read to the longer pause.

Edge cases are few because control flow doesn't change. The conditional second sleep in SetTheftLowPinAndHighPin stays inside the isSuccess branch. The comments that quote 200 ms and 400 ms stay accurate only while THEFTDELAY is 200. I'll leave them as they are, though they'll go stale if someone changes the constant. The OSD comparison previously used unchecked((int)0xAAAA). The replacement constant needs to be an int with the same value so the comparison against currentControlValue still behaves the same. Thread.Sleep and System.Timers.Timer both accept the int values, so the constants should be int.

Besides the two theft handlers, I have to touch the input auto-switch method, the factory-reset path, the input-change loop, the WMI retry loop, the ReadStringValueofVCP checks and the EventWindowHandler's WndProc and timers. Other files probably contain more literals I should sweep, so that needs a look. A test should pin each constant's value (500, 200, 1000, 2000, 0x4A, 126, 0xAAAA). Ideally a timing check on SetTheftLowPinAndHighPin should confirm it still blocks at least twice THEFTDELAY when both writes succeed, and only once when the low pin fails.